Several local variables in this stats class have names that describe the wrong thing, and that makes the code misleading to read and maintain. In the position validator the degree fields are called `hour` and `hour2`. When a position record is built, the minutes fields are called `latDec`, even for longitude. The ship queries are named `foundStations`, the coastal-station lookups hold their row in `thisShipRow`, and the per-MMSI file writer calls its destination folder `inputPath`. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

This is a readability cleanup, and nothing in it should change behaviour. Reading through the file, I keep hitting local names that suggest a different domain from the one the code works in. In the position validator, `hour` takes `posRec.Substring(0, 2)` and `hour2` takes `posRec.Substring(8, 3)`. Both are checked with `ConfirmInteger`. In a lat/lon string, those slices are the two-digit latitude degrees and the three-digit longitude degrees, not times. The names were probably carried over from a time validator. I'll call them `latDegrees` and `lonDegrees`.

In `CreatePositionRecord`, a single variable `latDec` is used twice. First it holds `position.Substring(3, 2)` and then `position.Substring(12, 2)`. Each time it falls back to "00" if it isn't an integer, and it is appended to `fullPostionString`. The second use is the longitude minutes, so a "lat" prefix is simply wrong there. "Dec" also suggests decimal degrees, but the value is a two-character minutes field. I'll rename it to `minutes` and keep the reuse. Splitting it into `latMinutes` and `lonMinutes` would be a bit clearer. However, the reuse is harmless, and one neutral name keeps the change small without altering control flow. The substring offsets, the "00" fallback, the space separators and the trailing `position.Substring(15, 1)` hemisphere character all stay exactly as they are.

Two methods query the "Ships" collection with `Query.GTE("_id", 0)` and iterate `Ship` objects, but store the result in `foundStations`. That is probably copy-paste from the station code. `foundShips` is the honest name. The reverse problem shows up in the coastal lookups. In one, `CoastalInfoTable.Select(filter)` feeds `theseStations`, and its first row is called `thisShipRow` even though the code reads "Country" and "StationName" from it. The other lookup does the same with `CoastalExceptionsTable` and also reads "Continent". Both rows become `thisStationRow`.

`WriteIndividualMMSIFiles` builds a folder under `UserData\MMSI\` with either a `_MMSICoastal\` or `_MMSIShips\` suffix. It makes sure the folder exists and then opens `StreamWriter`s in append mode there: first `tmp.txt`, then one `MMSI_<mmsi>.csv` per MMSI. Nothing is read from that path, so `inputPath` is backwards and `outputPath` is right. Every use has to change together: both branch assignments, the `ConfirmFolderExists` call, the initial `tmp.txt` writer, and the two places that open a per-MMSI CSV.

All of these are method locals, so nothing outside the file can refer to them, and there are no public signatures to adjust. The risk I need to guard against is missing an occurrence. In C# that would show up as a compile error, or, worse, as a silent binding to some other identifier with the same name. So after renaming I'll check that no `hour`, `latDec`, `foundStations`, `thisShipRow` or `inputPath` remains in these methods. The `thisStation` array, which sits next to `thisStationRow`, is a separate identifier and must stay as it is. Column names, string literals and paths are untouched, so the database queries and the file layout on disk are identical.

There isn't much new to test, because behaviour is meant to be preserved. If coverage exists or is cheap to add, I'd pin down three things. The validator should accept and reject the same sample strings, including a non-numeric degree field. `CreatePositionRecord` should build the same composed position string for well-formed input and substitute "00" when either minutes field is malformed. And writing MMSI files for a small table should produce the same folder and the same per-MMSI CSV contents as before.